Two collision and lighting cases go wrong and have no test coverage. When a dynamic material gets a resting contact with zero relative velocity, the hit handling can misbehave: it divides by a zero speed, and it may fail when the particle system has no live particle. When a lightmap region has no version to blend and its material has no blend shader, setting a weight can take away the material's shader. A resting contact should emit nothing and play normally afterwards. Such a material should keep its own shader.

Right now `SPMaterialDynamic` works out the hit direction as `relativeVelocity / myVelocity`. When the contact is resting, that speed is zero, so the direction is probably NaN or infinite. The particle adjustment then takes `Count - 1` as the index of the particle just emitted, which is -1 when `GetParticles` returns zero. In `LightMapManipulator`, any material not yet switched gets `SwitchToNewShader()`, even when its `m_NewShader` is null. Swapping in a null shader probably strips the material.

The fixes go elsewhere. Using `relativeVelocity.normalized` avoids the divide by zero. An early return when the count is zero handles an empty system. Switching only when `m_NewShader` is not null covers the missing blend shader. I am not clamping the speed or special-casing zero velocity in the caller, because `normalized` already returns a zero vector for a zero input, and that is the smallest change. In this test file I want both behaviours held in place.

In the pooling collision test, I send `OnCollisionEnter` with `HitFloor(0f)` before the real `HitFloor(2f)` hit. I then assert that the `MetalOnWood` particle system holds 0 particles. This probably relies on the resting hit having already created that object, so I need to check it. The `emitted` buffer has to be declared before this first check. The existing assertions on sound, volume and one particle at the contact then confirm that the resting hit left nothing broken. In the lightmap test, I place a "Floor" renderer with a fresh `diffuse` material and lightmap index 0. I add a "Cellar" region with one version definition whose light-group combination is empty, and one built version covering the floor. I call `SetWeight(0, 0.5f)` and assert the floor's shader is still `diffuse`.